Saving a market's details through the CapNhatThongTinCho dialog fails when a user clears an optional number field, such as the count of covered kiosks, the expanded area, initial construction capital or staff count. Users need to blank out figures they don't know, and those should be stored as empty. The operating year must stay required, and a save that fails on it must change nothing.

Today CapNhatThongTinCho probably treats every numeric text box the same way. An empty string fails to parse, and the whole update is rejected with an error. That is why the current test expects an empty txtCho_KiOt_CoMaiChe to be refused. The behaviour is wrong for optional figures: a blank means "unknown", not bad input. The only value that has to be present is cboCho_NamHoatDong. I don't want to turn a blank into 0, because 0 is a real answer, so a cleared field should be written as a database null. Whitespace-only input should probably count as blank too. The optional fields include decimals like Cho_DienTich_MoRong as well as integers, so the empty check has to come before parsing for each numeric kind. The all-or-nothing validation must stay in place, so a missing year still aborts before anything is written.

I'll rework the test to match. First I seed Cho_KiOt_CoMaiChe with 12, Cho_DienTich_MoRong with 3.5, Cho_TongVon_XdBanDau with 5 and Cho_TongSoCanBo_Dh with 3. Then I submit an empty year along with a changed phone number. The test should confirm that an error comes back, the kiosk count is still 12, and the phone number is unchanged. Next I submit blanks for the four numeric fields. The test should confirm that the call succeeds and each field reads back as a JSON null. Other numeric fields in the dialog still need a look to see whether they are also optional.